The tests for Issue 20 cover only one job in the site administration. They add a site environment, rename it and search for it, and they do all of this without signing in. Templates and styles are never added or edited through the running site. Nothing checks that giving a role a function changes what that role's users may open. I want these administration areas tested the way the administrator uses them, signed in. I also want proof that a teacher who is refused a page can open it once his role is granted the function that holds it.

The current test, SiteEnvironment_AddedThenRenamed_IsListedUnderItsNewName, works on Admin/Site/Environment/view.aspx with null cookies. It posts the add form, pulls the new id out of the list, renames the row through op=edit, then searches default.aspx on a fresh cookie container. It never signs in, and it touches only Environment. The Template and Style folders under Admin/Site are not exercised, and neither are the function and role pages under Admin. The fix is mainly new tests, and I will sign in with site.SignInAdministrator() throughout.

Environment, Template and Style each add a row the same way. You load view.aspx?op=add&id=0, post the form back, and read the list that comes back. The field names differ in a way that matters. Template and Style carry the content placeholder prefix ctl00$ContentPlaceHolder1$ and Environment does not. Every field sits under UserControl1$ except the button, which is last. Rather than spell out three long name lists, I will write a small helper. It takes the folder, the cookies, a prefix, and the fields in name/value pairs. It puts the prefix on each name, adds UserControl1$ to every name except the last pair, and posts to the view page. Edits still need the full names, because the edit of the template is the one place a row is updated. That edit replaces the environment rename: it keeps the id and changes both the name and the path, and the list must show the same id with the new values. The Style list renders an img tag, so I match it with a pattern instead of an exact string. Every name goes through Unique so that runs don't collide. I use ddlSites "1" because these forms need a site to belong to.

The role test is the larger part. First the teacher must be able to open WebsiteMessage/TeacherWebsiteMessage.aspx. Then the administrator posts that page as a URL of function 5 (列表示例) through Admin/Function/URL/View.aspx, with groupid=1. A successful insert probably redirects, so I fetch it with SiteFixture.GetNoRedirect and expect HttpStatusCode.Found. After that a fresh teacher sign-in must be refused, which I detect by the text 您没有访问该页面的权限. I check this without following redirects and read the body through SiteFixture.Text.

Granting the function happens on Admin/Role/FunctionGroup/Default.aspx?roleid=2. The tree's checkboxes are named lsMember_cs_ followed by digits and underscores. Browsers don't post unchecked boxes, and the save probably rewrites the role's whole set. So I post the 列表示例 box together with every box that is already checked. Otherwise the teacher role would lose its other functions and break other tests. This needs a List<string> and therefore System.Collections.Generic. After saving, the page must say 保存完成！ and show that box checked.

The teacher signs in again before the last check. The functions are probably loaded at sign-in, so an older cookie may still carry the old rights. There is also an ordering concern. The test changes shared function and role data, and a second run against the same database would find the teacher role already holding 列表示例. How the Site fixture prepares the database still needs a look. The class summary should also list the new areas it covers.

Between them, the two tests pin down several things. Rows added under Environment, Template and Style appear in their lists with the values that were entered. A template edit keeps its id and shows the new name and path. Adding a URL to a function shuts out a role that lacks the function. Checking the function in the role tree, while keeping the existing checks, opens the page again for that role's users.